The chat cell's message layout and placeholder-parsing code is very hard to follow because its locals carry meaningless names: `per`, `cS`, `pos`, `aye`, `ak`, `fj`, `te`, `qw`, `vlac`, `cry`, `money`, `tj`, `pin`, `con`, `vel`. Anyone debugging color-tag splitting across wrapped lines, or the `$item$`/`$card$` substitution, has to reverse-engineer what each one holds. An existing debug log even describes these values under clearer names than the code uses. Please rename these locals so their purpose is obvious. Behaviour, output text and layout must stay exactly the same.

The wrapping loop splits each message into labels across lines while preserving NGUI color tags. It scans for an opening color tag (`IsColor1`, which the loop skips 8 characters past) and a closing tag (`IsColor2`, skipped 3). It records where each opening and closing tag falls in the visible text, keeps the opening tag strings, and tracks whether it is currently inside a colored span. Offsets are corrected by subtracting `te * 8`, `qw * 3` and `count`. Today all of this lives in locals named `ak`, `fj`, `cS`, `aye`, `te` and `qw`, with the only hints being a "1的count"/"2的count" comment. The Debug.Log inside the last-line branch already calls these values colorIndex1, colorIndex2 and colorString1, so the intended vocabulary already exists.

I'll adopt those names so the log and the code agree. `ak` becomes colorIndex1, `fj` becomes colorIndex2, `cS` becomes colorString1, `aye` becomes inColor, and `te`/`qw` become color1Count/color2Count. The constants `per` ("[FFFFFF]") and `pos` ("[-]") become whiteColor and colorEnd. The two loop-tracking ints `vlac` and `cry` both remember the last processed m, so both become lastIndex. They sit in separate branch scopes, so reusing the name causes no conflict. `money` only holds the last opening tag carried over to the next line, so it becomes lastColorString. In the emoticon width check, `tj` is just myInfo's UILabel, so myInfoLabel.

In `Analysis`, the `$...$` placeholder parser splits data into a prefix `v`, the tag, the content, and the remainder after "$end$". `pin`, `con` and `vel` become placeholder, content and rest. `rest` is used in every case of the switch and in the final count computation, so every use has to change together. I also need to make sure no other local in that method is already called `content` or `rest`. The card and colorinfo branches declare `first`/`second` locally, which doesn't collide.

I'm deliberately not restructuring the logic. The offset arithmetic and the re-seeding of colorIndex1 with 0 when a span carries onto a new line are fragile. Changing them alongside a rename would make review impossible. Pulling helpers out or replacing the lists with a span struct is tempting but belongs in a separate step, once the names make the behaviour readable. The comments "1的count"/"2的count" still make sense next to the new names, so they can stay. The Debug.Log text stays byte-identical, and only its variable references change.

Scoping needs care. Each renamed identifier must resolve to the same variable as before. In particular, `lastIndex` is declared twice, in sibling blocks, never nested. `index` is an existing name that I keep unchanged. Every reference inside the Substring expressions has to move together, or an old name would fail to compile. That failure is at least loud, not a silent behaviour change.

To verify, the compiler is the main guard. Beyond that, rendered output should match before and after for a few representative messages: a plain message, one with a colored span inside a line, one whose colored span wraps onto the next line, and an emoticon-only message that exceeds `wide`. For `Analysis`, check the strings for `$playername$`, `$item$`, `$card$` with and without `$advlevel$`, and `$colorinfo$` with and without `$colornum$`, along with the returned count.